The battle tests give every unit's blank skeleton a hand-written set of motions, an attack and a damage motion with the events the battle waits on. Those invented motions can drift from the skeletons the app actually ships, so a test can pass on timings and event orders no real unit has. The tests should instead give the blank skeletons the motions and events of a skeleton the app really ships, the slime's, so that battles in the tests run on real animation data.

Today the battle fixture keeps a JSON string constant, Motions. It holds an "atk_a" with Motion_start, Attack_start, Hit, Attack_end and Motion_end, and a "dmg_a" whose Death event starts a fallen unit's death. GiveMotions parses that string with Spine.SkeletonData.ReadJson and, for each ally and front-enemy unit, swaps those animations into the skeleton data: it removes any animation of the same name, then adds the parsed one. The problem is that the data is made up. Nothing ties its event names or order to what the game content really uses.

I plan to read the slime's shipped skeleton JSON, ene_slime_a_001.json, from the app's StreamingAssets under AppContext.BaseDirectory. I will feed that text to the same ReadJson and leave the per-unit remove-and-add loop as it is. This means every animation in that file gets grafted onto each unit, not only the two the constant defined. That is wider, but it is real data. I could keep the constant and check it against the file, but that just keeps two copies that can disagree. The file must be copied into the test output under app/StreamingAssets. If it is missing, File.ReadAllText throws, which is a clear failure. I still need to confirm that the slime file carries the animation names the battle plays, with the Hit and Death events it needs.

The quest fixture also calls GiveMotions after loading the Battle scene. That call should probably go once the scene's setup brings its own motions, so I will review it alongside this. A battle test should show an attack landing its hit and a fallen unit dying with the shipped data.